Switching characters during battle is misbehaving. When the player touches a character to swap to it, the change-character request asks for the character that is already in focus, not the one that was touched, so the swap does not happen. The loop that collects the player's usable characters lets in other players' living characters and the player's own dead ones, when it should take only the player's own living characters. Opening the get-out command can also throw if that UI form has not loaded. Character switching should target the touched character, consider only the player's own living characters, and not crash.

In the change-character path, both the PVP branch (BS_PVP_BATTLE_CHANGE_CHAR_REQ) and the normal branch (BS_BATTLE_CHANGE_CHAR_REQ) fill i64CharUnique from User.Instance.FocusUnique. The method already has the target in `id`, and by the time the player touches a new character, FocusUnique probably still points at the current one. So the server is told to switch to the character already active, which does nothing. The fix is to send `id` in both requests. bIsTouched and the room unique stay as they are.

The loop over actorList has its boolean wrong. It keeps an actor when IsMyChar(...) is true OR when !PlayData.isDie() is true. That takes in every living actor regardless of owner, and every actor of mine even when dead. The intent is clearly my characters that are alive, so the OR should be AND. The null guard in front stays, and the && short-circuit still keeps us from touching PlayData on a null actor. I should check whether anything downstream of that loop came to depend on enemy actors being included. It probably did not, because the later branch is about scenario versus non-scenario selection of my own units.

In the touch handler, UIFormManager.GetUIForm for "Battle_GetOut_Command" is called with LoadType.None and can probably return null when the form is not loaded. The code then reads getOutCommand.gameObject.activeInHierarchy directly, which throws. Adding a null check before the active check is the minimal guard. I prefer it to forcing a load, because a form that is not present is simply not open. Tests should cover three things. Touching a non-focused character sends that character's unique in both the PVP and non-PVP requests. Dead own characters and other users' characters are left out of the candidate list. The touch path runs without error when the get-out form is absent.